In StoreTabController, the helpers that register store items and cash booster items each store the newly built object in a throwaway local before appending it to its list. It is noise in a small class, and the wanted outcome is leaner helpers with identical behaviour.

At present AddItem calls CreateItem with id, price, dayInSeconds and idleCash. It keeps the result in a local called item and then adds that to storeItemList. AddBoostItem does the same with CreatBoosterItem, a cashboosterItem local and cashBoostersItemList. Neither local is read again, so the intermediate step adds nothing. I plan to pass each factory call straight into the list's Add. The arguments, their order and the target lists stay exactly as they are, so behaviour cannot change. I am leaving CreatBoosterItem's unclear spelling alone, because renaming it would touch every caller and goes beyond this tidy-up.

There are no edge cases. Evaluation order, exceptions from the factory, and which list is touched all stay identical. Nothing else in this class has to change. A test, if there is one, only needs to confirm that each helper still appends exactly one item, built from the arguments it was given, to the correct list.